The AxAPI class in IBOrderAPI exposes its IB socket objects as public properties named _ECS, _ERS and _RD, and its constructor parameters are named ECS, ERS and RD. The names are cryptic and underscore-prefixed like private fields. The class should expose them under descriptive, conventionally cased names so that calling code reads clearly. Behaviour must not change.

Today AxAPI stores the EClientSocket, EReaderSignal and EReader in public auto-properties called _ECS, _ERS and _RD. The constructor takes matching ECS, ERS and RD parameters and copies them across. The leading underscore normally marks a private field, so these names mislead anyone reading the API. The abbreviations also hide what each object does. I'll rename them to ClientSocket, ReaderSignal and Reader, and the constructor parameters to clientSocket, readerSignal and reader. Keeping them as properties with public get and set means only the names change, not the shape. The connect path reassigns Reader after eConnect, so a setter is still needed.

Every consumer has to be updated together: the disconnect loops, the connect block that builds a new EReader and runs the processMsgs thread, the reply polling that calls reqCompletedOrders and reqAllOpenOrders, and the reqPositions and cancelPositions calls. Other callers across the project probably use these names too, so I'll search for any leftover _ECS, _ERS or _RD. Nothing else needs a test: the build should pass, and connect and disconnect should behave as before.